In ExpandDataGridToggle, rebuilding the toggle group more than once makes each click on a non-first toggle fire the tab-click response several times. A click should produce exactly one response, however many rebuilds have run. Otherwise tab switching runs duplicate work and may misbehave.

At the end of the rebuild, after Reset(), the code loops over m_tgArr. For every toggle whose name differs from m_tgFirst.name, it subscribes OnClickToggleArr to the onPointerClick of UGUIClickHandler.Get(toggle, true). The comment already admits that this subscription is added on every call. If Get returns the same handler component for a toggle that already has one, which is probably the case since the true flag looks like "get or add", the delegate collects a duplicate on each rebuild. One click then invokes OnClickToggleArr once per past rebuild.

I could track a "subscribed" flag or clear onPointerClick entirely. But wiping the event would drop subscribers added elsewhere, and a flag adds state that Reset may have to manage. Removing OnClickToggleArr just before adding it is idempotent: removing a delegate that isn't attached does nothing in C#, and handlers added by other code stay in place. I'll update the comment to match. A test should rebuild several times, click a non-first toggle, and check that OnClickToggleArr runs exactly once. It should also confirm that m_tgFirst gets no subscription.